The building components no longer build against the reworked logic-object component base. They still override the old id property, return ids from the old building constant table, and reach their building through the old host field and its world-position property. The connection (wall-linking) component needs to move to the current base API: report its id under the new property and enum, and use the base's owner reference and position. Its wall placement and neighbour-linking behaviour must stay exactly as it is. This matters because the other building components and states are moving to the same API.

ConnectionComp today overrides CompId and returns CompConst.BLDG_CONNECTION. It reaches its building through mHost. Initiate instantiates the same resource four times and hands each wall mHost.gameObject along with a fixed rotation. The test routine first compares mHost.transform.position with LastPosition and returns early if the building has not moved. Otherwise it drops all four wall links and scans every BUILDING logic object. It skips the host itself and any building without this component, and compares mHost.WorldPos with each candidate's WorldPos at exactly Offset apart on x or z. The base component type has been reworked, so CompId, CompConst, mHost and WorldPos are the old vocabulary. The sibling components (count-down, colour effect, the warrior bone component) and the building state are being moved over in the same pass.

The fix is a mechanical rename. CompId becomes the CompID override returning a LogicObjCompID value, and this component gets LogicObjCompID.Motion. mHost becomes Owner everywhere, and both WorldPos reads become Pos. The enum names don't obviously describe a wall connection, and the other components map the same way (the colour effect to Move, the data component to Navi). What matters is that each id is the same in the component's own override and in every GetComp lookup elsewhere. The state code now asks for the colour effect by Move, and that agrees with the colour effect's own override. I'm keeping the mapping I've been given rather than inventing new ids, because lookups in other files depend on it.

One thing needs a look. The neighbour filter still calls host.GetComp(CompId), while the override is now named CompID. I need to check whether the base still exposes CompId or whether this call should read CompID. If it resolved to something else, every neighbour would be skipped, or none would be. I also need to confirm that Owner.Pos means the same world position that WorldPos did. The links depend on exact float equality at distance Offset, so even a small difference, such as a local-versus-world position, would silently stop walls from linking. Owner.transform.position in the early-return check is unchanged in meaning.

A test should place two buildings that both have this component, Offset apart on x at the same z, and check that the matching walls link. It should then move one building and check that stale links are dropped. Finally it should re-run the test without moving and check that LastPosition keeps the existing links. A building lacking the component must be ignored.